Several menu paths in the kayak game are broken. Tapping the Achievements button on the main menu does nothing, when it should open the river select, where each river's goals are its achievements. Tapping Continue on the customisation screen saves the character but not the chosen kayak, and it always opens the river select, even in practice mode, where the pad's Continue starts a random practice river. In multiplayer, customisation can move on to the wrong number of players, and only player 1's kayak is saved at the end. Each player's boat choice should be kept, and every path should land in the right place.

At present `onTouchAcheivementsBtn` has an empty body, so the touch Achievements button is inert. `onTouchContinueBtn` saves the character map and selection, hides customisation and always shows the river select. It never calls `kayakBuilder.SaveKayak`, so a kayak picked by touch is lost. It also ignores practice mode. In the pad handler, the chain that moves on to the next player tests `playerNum`, and the final branch saves the kayak only when `isPlayer == 1`. So in co-op the last player's boat is never saved, and a stale `playerNum` can send the flow to a slot that doesn't exist or end it too early.

For Achievements, I want the button to behave like Campaign. That means a single player, `PracticeMode` 0 and `MultiMode` 0 written to PlayerPrefs, `startingLocation` cleared and `riverLocation` set, then clearing the main menu and showing the river select. I'm not building a separate achievements screen, because the river select already lists each river's goals.

For touch Continue, I add `kayakBuilder.SaveKayak(isPlayer, false)` next to the existing char-map save. I also check `PracticeMode == 2` and, in that case, start `LoadRiverRandom` and return, so the river select never opens. That matches what the pad path does. In the pad handler I compare against `PlayerPrefs.GetInt("NumberOfPlayers")` and not `playerNum`, because the prefs value is what the player-select screen commits and what the river scene reads. The final branch then calls `SaveKayak(isPlayer, false)` unconditionally, and I update the comment about it in the first branch. A related issue in the character builder is that saving under the name box's placeholder "Name" should be refused the same way an empty name is. That has its own test elsewhere.

The tests go in this file. The first test touches Achievements and checks several things: the river select appears (Bear Creek text, StartGameBtn sprite, no selected Campaign button) and the prefs read `MultiMode = 0`, `NumberOfPlayers = 1`, `PracticeMode = 0`. It then returns to customisation, taps the kayak twice to get the Playboat and touches Continue. It asserts `kayakSetup1 = "2,0,0,0"` is saved and that starting spawns `Kayak_Playboat(Clone)` for player 1. Last, it drives a practice start with the pad and touches Continue, and expects scene `RiverPractice`.

The second test uses three pads and two players. It checks that customisation reaches "Player 2", that player 2's Continue lands on the river select with no "Player 3", and that `kayakSetup2 = "2,0,0,0"` is saved. It also checks that the Playboat spawns with `isPlayer == 2`. Together these pin down both the player-count bound and the last player's kayak save.